Posting a production invoice with several product rows and some child material rows that belong to no product (parent_radif 0) inflates the voucher. Each unattached material is credited once per product and added to every product's cost, so two products and one unattached material worth 500 give two credits of 500. Each unattached material should be credited once and charged to a single product. Separately, in the currency purchase voucher, each stock row's currency credit goes to the invoice header account instead of that row's own stock account. It should go to the row's stock account.

The loop over child rows with parent_radif 0 runs inside the loop over product rows (kala). Nothing in it checks which product is current, so each unattached material is credited and folded into the debit of every product. The totals come out multiplied by the number of products. The simplest fix that keeps the existing structure is to let these rows through only on one product iteration. I'll pick the first row of dstFactor.BFactor whose codeKalaFactor is greater than 0 and compare kala to it in the query's where clause. Moving the loop outside the product loop would mean reworking how its amounts feed into a product's debit, and that probably depends on local state built up per product. So I'd rather gate it where it is. A note on edge cases. The First call has to find a product row, and it would throw if none existed, but the outer loop presumably only runs over such rows. The comparison is reference equality, which depends on kala coming from the same dstFactor.BFactor collection. I still need to confirm that. Also, First is evaluated for every child row, which is fine at this size.

In the currency section, AddEditCurrencyVouchersItem is passed _Factor.code_kf as the account, while the matching rial entry is posted per stock row. The currency credit should use kala1.CodeMojodi so both sides land on the same account. The comment above that call needs updating to match.

A test should post a factor with two products and one unattached material and check two things: the material is credited exactly once, and its cost appears in only the first product's debit. It should also check that the currency items are recorded under each row's stock account.